The CRC computed for a SequenceSpeedCommand does not reflect what is in its command list. Two commands with identical list contents can hash differently, and a command whose list was never set throws NullReferenceException. The CRC should depend on the list's entries and should work when the list is unset.

Right now the CRC routine folds `_position`, `_trackIndex` and `_clipIndex` into `crc` through `NativeMethods.UpdateCrc`. It then adds `_commandList.GetHashCode()`. That is the list object's own hash, which for an ordinary list is probably identity-based. So equal contents in separate list instances give different CRCs, and a null `_commandList` throws. The existing comment already records both problems. I could substitute a default hash for null, but that still would not reflect the contents. Instead I will iterate the list and fold each entry's `GetHashCode()` into the CRC in order. A null entry contributes 0, and an unset list contributes nothing.

One consequence is that an empty list and a null list now produce the same CRC. I also need to check whether the element types implement value-based `GetHashCode`, since that decides whether equal contents really hash equally. The `GC.KeepAlive(this)` at the end stays where it is. Tests should cover three things: separate lists with the same entries give the same CRC, a null list does not throw, and changing the order of entries changes the CRC.